When flashing the RF board or the main firmware, the process handles for the external programmer tools are never released. And if programming the RF board fails, its log file is left on disk. Handles should be released and the failed run's log cleaned up.

Both flashing paths call System.Diagnostics.Process.Start: one runs flash_programmer with args, the other runs sam-ba\program_firmware.bat with the comPort. Each then calls WaitForExit and drops the Process object without disposing it. The OS handle stays open until the finalizer runs. In a tool that may flash many boards in one session, that is a slow leak. I'll wrap each call in a using block so the handle is released as soon as the tool exits. That is simpler than an explicit Dispose in a finally block and also covers the path where WaitForExit throws.

The RF board's catch block logs the error and returns false, but the file named by log probably stays behind. That could leave a stale log that looks like the result of a real run. I'll delete it in that catch before returning. File.Delete does not throw when the file doesn't exist, so a failure before the log is written is fine. A test should force Process.Start to fail and then check that the method returns false and that the log file is gone.